The four-player movement and elimination code in our Unity night-scene controller is hard to read. The temporary values holding a knocked-out player's position have unrelated, inconsistently numbered names, and the target facing used when a player turns on the D-pad is stored in single letters that change from one direction to the next. Since the same logic is repeated for every player, this makes the blocks harder to compare and the code harder to maintain. I'd like these temporaries to have clear, consistent names across all players and directions, with gameplay behaviour left exactly as it is.

The controller handles four players through near-identical blocks that differ by the index into `rbs` and the per-player input axes, timers and walking emitters. When a player loses, its block sets the Animator's "run" flag to false and "loser" to true. It copies the player's transform position into a fresh `Vector3`, moves `loser.gameObject` there, and starts `WaitLooser`. In the movement section, each D-pad direction enables the walking emitter, resets that player's timer, builds a target rotation with `Quaternion.Euler`, and eases the body toward it with `Quaternion.Slerp` at a factor of 0.1.

The problem is naming. The loser position temporaries are `positionSEE`, `positionSEE1`, `positionSEE3` and `positionSEE4`. Their numbering does not match the player index, and there is no `positionSEE2`, so a reader comparing the blocks will wonder whether something is missing. The rotation targets are `x`, `j`, `k` and `l`, one letter per direction, repeated in every player block. `x` is especially misleading because the value holds a yaw about the Y axis. None of these names says what the value is for.

I plan to call the loser temporary `positionLoser` everywhere and every rotation temporary `target`. This is a rename only: every expression, constant and call stays identical. I considered pulling the repeated turn logic into a shared helper taking a rigidbody and an angle, and likewise for the loser handling, since the code is plainly asking for it. That would touch emitter toggling, timers and animation state in each block at the same time. It would turn a zero-risk readability pass into a behavioural refactor. I would rather land consistent names first, so that a later consolidation becomes an easy diff between blocks that now read the same.

Reusing one name in many places is legal because each declaration sits in its own sibling `if`/`else` block. C# rejects a local only when it clashes with a local in an enclosing scope. I still need to check that no enclosing method scope already declares a local called `target` or `positionLoser`. A field with either name would merely be shadowed, which compiles but could confuse. I also want to make sure I catch every occurrence in each block. In the player-one downward branch the slerp toward the target is written twice, so both uses must pick up the new name or the code will not compile. Whether that second call belongs there is a separate question I am leaving alone here.

Nothing outside this class should need to change. The names are locals, invisible to the inspector, to serialization, and to other scripts. `WaitLooser`, the input axis strings and the Animator parameter names keep their spelling. Scene and prefab references are unaffected.

As for verification, the important result is that nothing observable moves. A play-mode test should pin that, after one frame of each D-pad direction, a player's rotation still equals a slerp from the previous rotation toward the expected yaw at factor 0.1. For player one's downward branch, the expected result is the two successive applications that code currently performs. A second check should confirm that when a player is eliminated, the loser object ends up at that player's position and the "loser" bool is set. Beyond that, a clean compile is the main evidence the rename is complete.